The enums used across the Analysis Services code have drifted apart. The same member mode is spelled differently from file to file: DisplayingCaption here, MemberName elsewhere. Connection types carry long, overlapping names. The code is hard to read, and it is easy to miss a case in a switch. I want one consistent vocabulary for connection types, custom-selection member modes, blank handling and query types, with MDX behaviour unchanged: the same connection kinds still use the MDX axis name, and caption or key lookups still behave the same.

In this file, GetCubeName checks for ConnectionType.DataProxy. The member-unique-name helper tests MemberModes.DisplayingCaption for the AtoTi set-returning case and MemberModes.DisplayingKey for the Atoti key-as-expression path. The axis-name switch sends six connection types to GetMdxAxisName: GhostLake and the five SqlServerAnalysisServices* variants. Everything else uses the axis number. Other files name the same member modes Member, MemberName and MemberUniqueKey, so one concept has several spellings. That is the real problem.

I am moving everything to the shared names: TalmeVioDataProxy; Caption, Key and UniqueName for member modes; Validate in place of Default; Error and CopyPrevious for blank handling. QueryTypes becomes a flags-style Mdx and Dax pair instead of All, MdxOnly and DaxOnly. I prefer a straight rename to adding aliases, because aliases would keep the duplicate spellings alive. The riskiest spot here is the axis switch. Six old cases become four: AnalysisServices, AnalysisServicesCom, AnalysisServicesAzure and AnalysisServicesLocalCube. I need to confirm how each old value maps onto the new enum, GhostLake in particular. Otherwise some connection may silently fall through to the axis-number branch.

Callers of these enums elsewhere need the same rename, and the compiler should flag any I miss. Two renames change meaning more than spelling, Default to Validate and MakeInvalid to Error, so those comparisons need a careful look. Tests should pin down three things. First, each Analysis Services connection type still returns the MDX axis name. Second, Caption and Key modes still take the AtoTi and Atoti branches. Third, the data proxy connection still reaches the special cube-name handling.